In the full self-test, the lines expected after choosing a wall layout are built in two places that have drifted apart. The resolution step hard-codes a 3x3 layout and a window count of 9. The layout-tile check builds its own list inline. I want both checks to share one definition of "a layout, then its windows once the unit settles", so they stay in agreement when the window count or the layouts change.

Today ResThenWall returns the resolution line, then "SET WAL LAY 3X3", then the window lines from WindowEditor.Grid(9, 3, 3, sw, sh) with the count fixed at 9. The layout-tile loop builds a separate list: "SET WAL LAY " plus l.Code, and then, only on hardware, the window lines from WindowEditor.Grid(Api.WallWindows, l.Cols, l.Rows, sw, sh) for l.Cols * l.Rows windows. So the same expectation lives in two places and uses different inputs. One uses a literal 9 and the other uses Api.WallWindows. If the wall window count or the 3X3 code ever changes, ResThenWall silently goes stale.

I plan a small helper that takes a WallLayout and the screen size and returns the layout line followed by its windows. ResThenWall then becomes that helper for the 3x3 layout, found through Api.FindWallLayout(3, 3) and indexed into Api.WallLayouts, with the resolution line prepended. This way the code "3X3" comes from the layout itself and is not typed by hand. The Prepend call needs System.Linq, which I still have to confirm is imported. The tile check passes the helper's output on hardware, and on the mock only the single layout line, which keeps the current mock behaviour where the held windows are dropped by the next click.

One edge case is that FindWallLayout(3, 3) must really find a layout. If it returns a missing index, the lookup into WallLayouts fails, so I should check what it returns in that case. A full test run on the mock and on hardware should still give identical expected sequences for both the resolution step and every layout tile.